Requesting the delivery calculator's filtered self-price list without any sorts in the request fails outright instead of returning data. The endpoint should fall back to sorting by Id descending as intended, so callers that omit sorting get a normal response.

In GetTkSelfPriceFiltered, the current code checks filters.Request.Sorts with AnySafe and, if it has nothing, adds a Sort on "Id" descending. AnySafe probably treats null as empty, so the condition is true when Sorts is null. The code then calls Add on that null list and throws a null reference. That is the case a client hits when it leaves sorts out of the JSON body. So the fallback meant to handle a missing sort order crashes on exactly the input it exists for.

I'll assign an empty list to Sorts when it is null, using ??= with a collection expression, and then add the default sort. An empty but present list keeps its instance. I don't want to drop the AnySafe check, because that would override sorts the caller did supply. filters.Request itself being null is a separate issue, and I'm not touching it here. A test should post a self-price filter with no sorts and expect success with rows in Id-descending order.